Assets can't be assigned to a department. When an asset is added with a department ID and department name, neither value is stored, so listing assets by product line returns nothing useful for them. Asset records need to keep and return their department so assets can be grouped and reported by department.

The asset insert in the DAO passes optional organization fields, OrganizeID and OrganizeName, through Param.GetNullSqlParam. The rest of the asset model, and callers, now speak in terms of DepartmentID and DepartmentName. So a department supplied on Add is probably just ignored, and the list query has nothing to return for those columns. I'll rename the two insert parameters to DepartmentID and DepartmentName and keep them nullable through GetNullSqlParam, since most assets won't have a department. I still need to check that the table columns, the update statement and the select list use the same names. Any caller still passing OrganizeID also needs finding.

The asset round-trip test should cover this. I'll add a department ID and name to one of the two assets added on the same product line and leave the other without. The GetList result, sorted by AssetBarcode ascending, should then show an empty DepartmentID and DepartmentName for Lathe (B-1) and the given values for Press (B-2). That checks both the stored value and that a missing department reads back as empty, the same way AssetType already does.